In the boy game mode, the hint shown while the player is holding a key claims the key fits "one of the doors Robbie went past". The player may not recognise which doors those are. The hint should instead point plainly to the locked doors in the house.

This hint method in HousePuzzles reads the gameMode from the HouseCaptions component on "Caption" to decide between boy and other phrasing. It then checks HouseInUseIcon.itemInUse on "InUseIcon". When that is not "null", meaning something is in use, it returns a key hint. In boy mode the hint speaks of doors Robbie went past. That ties the clue to Robbie's path, which the player may not have followed or noticed, so it can send them looking in the wrong place. The non-boy text already says "one of the locked doors", which is clearer.

I am only rewording the boy-mode string to "That key should fit one of the locked doors in here." It keeps the boy-mode flavour but matches the clarity of the other mode. The branch order and conditions stay as they are, and so do the doorsOpened hint and the default hint. No other logic depends on this text as far as this method goes. A check that boy mode with an item in use returns the new sentence would be enough.